The window-state helper can write column widths, column order, hidden columns, sort state, property-grid splitter positions and integer lists to the registry, but it cannot read any of them back. When a dialog reopens, its grids and property grids start from their defaults, and callers cannot get a stored integer list back. I want each of these saved states restored when a control or value is loaded. Missing values should fall back to a default or be skipped, not throw. Stored entries that don't fit the current control should be ignored.

The class saves state but has no matching loaders. saveIntArrToReg writes a comma-separated list, saveGridCtrl writes ColumnWidths, ColumnOrder, ColumnVisibility, SortedColumn and SortedOrder, and savePropGridCtrl writes PropGridSplitter. Nothing reads these values. The fix is to write the mirror of each saver so that it reads the same value names in the same format.

For integer lists I add loadIntArrFromReg. It takes the array by ref and creates it when null, so a caller can pass a variable set to null. It clears the array and refills it from the stored value, or from def when that value is missing. Its key handling copies the saver, including CreateSubKey, so reading a path that was never written is not an error. The comma-splitting goes into a small parseIntList helper with RemoveEmptyEntries. This way an empty stored list loads as an empty array and not as the default, and the grid loader can use the same helper. A malformed entry still throws from Convert.ToInt32. Since only the saver writes these values, I accept that.

The grid loader returns false when ColumnWidths is absent, which tells the caller nothing was stored. Otherwise it matches entries to columns by position in the column collection and ignores entries beyond the column count, because a grid may have fewer columns than when its state was saved. Setting DisplayIndex one column at a time shifts the other columns. So I go through display positions from 0 upward, find which column the stored order places there, and set that column's index. Each move then leaves the columns already placed where they are. The obvious alternative is to assign every column its stored index in collection order, but that lets later moves undo earlier ones. The setter is also limited in which orders it can reach on Mono.

Visibility is stored as a list in which the indexes of hidden properties come after a -123 marker. A column is hidden when its CyvivikPropertyBase tag's Index appears after the marker. Columns without such a tag keep their current visibility. Sorting is applied only when SortedColumn is inside the column range. The direction is descending only when SortedOrder equals SortOrder.Descending, and ascending in every other case.

The property-grid loader returns false when PropGridSplitter is missing and applies the position through setPropertyGridSplitterPos only when it is positive. savePropGridCtrl gets its value from getPropertyGridSplitterPos, and I define that next to the setter. It reads the private gridView field and its InternalLabelWidth property by reflection, and it returns -1 instead of throwing when either cannot be found. A framework that lays these out differently then saves -1, and the loader skips that value. The part that routes a control to its loader also has to reach loadGridCtrl and loadPropGridCtrl. I still need to check how loadControl dispatches by control type.

The tests run against a throwaway registry path. For integer lists they check three cases: a stored list with a negative number round-trips into a null array, a missing value gives the default, and a stored empty list gives zero elements even when a default is supplied. For grids, loadControl should return false before anything is saved. After saving a grid with changed widths and a hidden tagged column, a second grid with a different display order and a different hidden column should load the same widths and display indexes. The hidden and visible columns should also swap back to match the saved grid.